Buying a weapon at the blacksmith with forging value does not work end to end yet. The chest purchase is fine: it takes diamonds, gives forging value and a piece of equipment, and the test covers it. But opening a weapon offer and buying it does not complete on the client. The server's reply is not handled, so the forging value, the purchases left and the equipment held are never updated. I want a single weapon purchase to take its price in forging value, lower the purchases left by one, raise the next price, and add one piece of that weapon to the storage. The blacksmith test should cover this flow too.

Right now the blacksmith test walks through one chest. It opens the view, reads the Iron chest price, buys it for 200 diamonds, checks that the forging value it gave is between 15 and 319 and matches the label, and checks that "old_equipment" grew by one. Then it claims and leaves. It never opens a weapon offer from the list. That matches where the client is: a weapon purchase request has no handler for reply 6005, so nothing on the client changes when a weapon is bought.

The client work is a 6005 handler in ClientReceiver. It needs a BuyEquipmentRes message with result, eqconfigid, buytimes, forging and equipment. The handler subtracts the forging paid, adds the equipment, stores the new buy count for that offer, and sends 6012 so the purchase view and the blacksmith redraw. There is also a problem in SmithItem.OnClick. It passes config.id as the equipment id even when the player holds no piece of that weapon. UIBuyWeaponView then reads that id as a piece the player holds. I will keep the held PBEquipment from ShowConfig and pass 0 when it is null. That is better than teaching the view to check whether the id is owned, because it keeps the existing contract of ShowView's arguments. The server side and UIBuyWeaponView probably need changes as well, and they still need a look.

The test continues from the state after the chest. It records the equipment count in "old_equipment" and how many daggers are held. It clicks the first SmithItem(Clone) in the grid and asserts that UIBuyWeaponView is showing. It reads the name, the "can buy" tip and the cost as one string. Then it buys with Btn_BuyRight and waits for the tip to read "You can buy up to 99." Waiting on that label is more reliable than waiting on the server state, because it proves that 6012 actually redrew the view. After that it reads the next cost, goes back, and reads the blacksmith's forging label.

The assertions should pin down the offer text "Rusty Dagger: You can buy up to 100. 2", a next price of "4", and a forging value equal to the chest's value minus 2. They should also check that smithy_list[0].buytimes on the server is 99 and that the dagger count rose by one. A small helper will scan old_equipment for equipmentid 102011 and return its num, or 0 if there is none.

One edge case matters here. The chest draw is random, so it might hand over a Rusty Dagger itself. If the dagger count were taken before the chest, the test would break. So I count daggers only after the chest is claimed. That also means the "owned + 1" check has to use a piece count captured before the weapon purchase, because buying a dagger that is already held may only raise its num rather than add a new entry. The forging check assumes the chest gives at least 2, which holds since the lower bound is 15.

Cleanup in finally has to close UIBuyWeaponView first, followed by the existing views, so that a failure partway through still returns home. The doc comment grows to describe the weapon step.